When a headset sends an EQ notification that names the active custom preset slot but does not include the band curve, the stored custom preset gets overwritten as if it had arrived empty. The user's saved custom EQ values should stay as they were in that case.

When an active-slot value between 16 and 20 arrives, the handler maps it to CUSTOM_1 through CUSTOM_5 and, inside the switch, probably writes the incoming band values into that custom entry. Some notifications carry only the slot number and no curve. In that case Band32Hz, and probably the other band fields, are null, and the custom entry is still updated. A slot-only report therefore clobbers the user's saved curve. I'll add a further guard so the custom branch runs only when Band32Hz is non-null. I'm treating that band as the marker for "a curve is present" rather than checking every band. That assumes a device sends either a full curve or none, so the other band fields still need a look to confirm they are set together.

The catch is that with the guard in place, a slot-only notification skips the whole switch. If anything else in that branch records which custom slot is active, it would be skipped too, and I have to check that it isn't needed there. Slots outside 16 to 20 are unaffected. A test should send a slot-only notification for one custom slot and confirm the stored preset keeps its values. It should also confirm that a full notification for the same slot still replaces them.